The status report lists each other ship's name, team, world position and live module count. It cannot tell whether a ship is visible on screen or whether an AI is driving it. Now that the start sector spawns enemy ships, a tester needs both facts from the report to check what the player sees and what the enemies do.

Right now the loop over GameWorld.Ships skips null entries and the player's own ship, and prints one line per ship: "ship", its name, Owner.teamId, its position through V, and "modules" with the count of alive modules. The enemy ships that now spawn in the start sector show up there as points in world space. That doesn't tell me where they are on screen, or whether their AI is running. I'll project each ship's position with Camera.main.WorldToScreenPoint, append "screen x y" formatted with F, and add an " ai" suffix when other.AI.enabled is true. I use a suffix rather than a true/false field to match the " map" flag on the camera line. The loop body needs braces because of the extra local.

There are edge cases. WorldToScreenPoint still returns coordinates for ships behind the camera or off screen, so a reader has to take screen values as raw projections, not proof that the ship is visible. It also needs Camera.main and other.AI to be non-null for every ship, which probably holds but still needs a look. A test should check that each enemy line contains "screen" with two numbers and that the "ai" suffix follows the AI component's enabled state.